The visual-tree search helpers are unreliable. Searching for a descendant by name breaks as soon as the tree contains a child that is not a FrameworkElement: instead of skipping it and carrying on into its children, as intended, the search fails. Searching by Tag often misses elements that live inside a control's template, because that template has not been built yet when the walk reaches the control. Both searches should walk the whole visual tree, skipping only non-FrameworkElement nodes when matching, and should find templated children by Tag.

In FindDescendent the stack holds FrameworkElement, and every child is pushed with an "as FrameworkElement" cast. A child that is only a DependencyObject goes on the stack as null. The match test guards against null, but the loop then calls VisualTreeHelper.GetChildrenCount and GetChild on that null. That probably throws. It certainly cannot reach the subtree the comment promises to walk. The fix is to keep the stack typed as DependencyObject, push children without casting, and cast to FrameworkElement only for the Name comparison. Then every node, framework element or not, has its children enumerated. The traversal order does not change: the stack still pops the last-pushed sibling first, so siblings are searched right to left, as the comment says.

FindChild has a different problem. Before recursing into a non-matching FrameworkElement, it calls OnApplyTemplate. That is only the notification hook a control overrides. Calling it does not build the template, so the templated children may still be missing when the recursion looks for them. The method that actually creates the template's visual tree is Control.ApplyTemplate, and it exists only on Control. So I call it when the child is a Control and otherwise just recurse. Plain FrameworkElements such as panels have no template to build. The same pattern appears in two places in FindChild, and both need the change. The summary comment should say "Control" rather than "FrameworkElement".

Edge cases: a tree in which a non-FrameworkElement node sits between the root and the target, and a matching node that is itself a non-FrameworkElement, which must never match. An empty Name also needs thought. String.Equals against a null or empty search name behaves as before, so nothing new happens there. ApplyTemplate on a control whose template is already applied should be harmless.

Alongside this, the Command attached properties in the Commands namespace declare CommandParameter as ICommand, which is wrong for an ordinary parameter. Those accessors move to object. Tests should pin down three things: FindDescendent finds a named element beneath a non-FrameworkElement node, FindChild finds a tagged element defined inside a control's template before the control has been laid out, and a non-ICommand value round-trips through the CommandParameter accessors.